Some accounting objects (حساب تفصیلی) end up sharing the same number within one app, and today nothing can act on such collisions. The service should be able to find the lowest number that is duplicated within an app and assign a caller-supplied number, or null, to every object in that group.

CustomIdService currently only hands out new numbers, such as the last value plus one in GetNewAccountingObjectId. It has no way to find or touch objects whose CustomId already collides. An object's app comes from its document, so I join accRepo to repo on DocumentId and group by CustomId together with the document's AppId. I scope by the document's app rather than the object's own AppId, probably because the document is the authoritative owner. Grouping in the query keeps the check on the database side instead of loading every object into memory.

I order the groups with a count above one by CustomId, take the first, and return quietly if there is none. Then I load the objects in that app and number, set each one to the given value, and save once. The interface needs the matching member, with a note explaining the behaviour. I still need to check how null CustomIds group and sort, because that decides which group comes first. A test should pin down the picked group: the lowest duplicated number, kept apart by app. It should also cover the no-duplicate case, which must leave the data untouched.